Importing entries from the library into a project is not covered by any test today. The import dialogs (ImpKonstruktionen, ImpMeteostation) and the register buttons go through the GL.Bibliothek classes, and a regression there is only noticed when a user picks an entry and it fails. Such a failure can be a thrown exception, a missing child row such as a layer or a month, or data that is lost when the project is saved and opened again. I want tests that import from the shipped library into a copy of the project template and check three things: every library offers at least two entries, each entry imports without error, and a wall/floor type and a weather station arrive with their structure intact after the file is opened again.

The existing test class in this file only checks that the library tables hold rows. Nothing drives the import path itself. That path is GL.Bibliothek's *Imp classes: each is built on a Projekt, hands back a DataSet through GibDataSet, and copies a chosen DataRow into a project list with DatenImportieren(icon, row, page). I want a new test class that sets up what Starter and Hauptform set up. It copies ProjVorlagen/Vorlage.lanlenor and the Stammdaten.mdb working copy into a temp folder and writes a minimal ObroTix.opt. It builds a PfadeuNamen pointing at the program folder and the temp folder, creates a Benutzer, loads the language file, and then opens the project with OeffneProjekt and LadeGeschaeftslogik.

Two things in that setup need care. First, the language file has to be loaded before anything is imported, because the type names come from it. Second, DL parses its date defaults such as "13.07.1987" with the current culture, so the test sets the thread culture to de-CH and puts the old culture back in Dispose. Without that, the tests would depend on the culture of the machine they run on. The template and the library must exist in the build output, so I assert on File.Exists and give a clear message, rather than failing later with something harder to read.

DatenImportieren needs an IPage. Instead of pulling in the Hauptform TreeView the way GLTests does, I use a small private Seite that does nothing except remember the icon passed to IconSelect. That keeps these tests free of a display. It also lets me check that the imported object is the one selected, which is what the user sees in the tree.

I want two detailed tests and one broad one. The wall/floor type test takes the first library row and asserts that it has at least two layers in total. It imports the row, checks that the count goes up by one and that the new item is the selected one, and compares Bez, UWert, the number of Aufbau rows and the layer count. It then disposes the project, reopens the file, and checks the name and the first layer's name again, so that both the write and the read are covered. The weather station test takes row 1 and finds the monthly child row with Monat == 6. After import it compares KlimaDateiDOE2, NormAuslegungsTemp and monate[6].taMittel, and it checks that the matching .dat file exists under Stammdaten, since a station pointing at a missing climate file is useless. After reopening, it compares the GS of the same month.

The broad test loops over every row of every library class and imports each one into the list the dialog would pass. It collects failures as table, ID, exception type, message and the first stack line, then asserts once with all of them joined. That way one run shows every broken entry instead of stopping at the first. A table with fewer than two rows also counts as a failure. Some targets depend on others existing. BaustoffStamm needs a wall type's first Aufbau, so it only runs if wandBodenTypen is not empty. The lighting systems and the various Nutzung lists hang off a Haus, so I create one with Haus.neu and record a failure there too if that throws. Several Imp classes share a table, for example the room and non-room variants of 3801 and the Minergie variants, and that is intended.

Cleanup disposes the project and deletes the temp folder inside try blocks, so that a failed test does not hide the cause behind a cleanup error. The file also needs a using for System.Threading.